Several comments in the GUI code describe something other than the code beside them. One says "update timer text" above a call that moves the demo text, and another has a typo. They mislead anyone maintaining the timer and display logic, so they should state what each block actually does.

In the periodic handler, the block that decrements key_timer.count while it is at least 1 is labelled "Key-Data Transfer Timeout". From what the counter guards, it is probably a filter debounce. The log indicator block's comment is misspelled ("indicatinator") and names DOT_BLINK_TIMEOUT. That constant's role still needs checking, but a plain "Log indicator blink" is accurate however the reload works. In two places that reload the config struct into the form, the call to position_demo_text with TOV.DisplayControl.xoff and yoff is labelled "update timer text". It actually moves the demo text to the configured offsets.

I am rewording the comments only. The code keeps the same behaviour, so no test is needed beyond it still building. Renaming key_timer or position_demo_text is not worth the wider churn. The RxStatusEnum doc comment elsewhere is being corrected in the same spirit.